Dead-drop cases left open are only checked at the data level today. A test opens a case through the model, saves, restarts and checks that the cards survive and that another case cannot open until the first is closed. It does not check what a player actually sees. After quitting the game with a case open and restarting, the collection's dead-drop tab should show that case with its cards and block the tab. The closing tap should collect the case's reward exactly once and then unblock the tab, so the next case can be opened.

The current test calls OpenCase and CloseCurrentCase on DeadDrops directly and saves with Game.SaveState. That proves persistence of the card list and the one-open-case rule. It says nothing about whether the dead-drop tab restores the case canvas after a real quit, or whether the closing tap pays out once. I want the whole path driven through the UI. The case is opened by tapping a DeadDropCaseItemPresenter in the collection window's dead-drop tab. The game is ended with EngineLoop.Quit instead of a manual save, so whatever quit does to persist state is exercised.

After the restart I open the window again and reach the tab's DeadDropCanvasController. I assert that four of its case controller's _showCardsAnimators are active and that its _blocker is up. This needs the test scene to wire the collection's tab panel to that canvas and its case controller, which is a setup change outside this test. I wait a second for the reveal, take the holdings, and then touch the centre of the screen twice with a pause and a frame each time. The edge case is a double tap paying twice. So after the first touch I record the holdings and assert they are unchanged after the second. I also assert they differ from before, so the reward arrives at least once.

Finally the blocker must be down, and tapping the case row again must make it CurrentCase. That proves the closed case no longer blocks a new one.